The first test level can now roll the rookie engineer's under room (ER102) behind the normal room's portal, but the scene registers no dialogue for that NPC, so talking to him cannot work. He needs his full conversation: asking whether to overload his machine, starting it if allowed, and talking again after the blast. For no gear he gives currency, for gear he is glad, and once he has given he has nothing more to say but a closing line.

The dialogues are registered in VD.Dialogues as flat node lists, built with the Say and Act helpers plus a player-choice node, as the merchant's list is. Nothing exists under "NPCRookieEngineer", so the NPC has nothing to play. I build it the same way and keep the entry points at fixed indices, as the comment documents: 0 for the first talk, 5 after a blast that gives nothing, 6 after one that gives gear, 14 once he has given. The NPC code probably picks those indices itself, so I still need to check them against it. Each entry opens with TowardPlayerAndTalk, so he faces the player every time. "Go ahead" reaches EnterOverloadAnim and ends the dialogue so the machine can run. "Not now" ends with an invitation to return. The nothing path runs GiveCurrencyReward between two lines. Both reward branches end at -1, and 14 reuses node 13.

Since the level can now hold ER102, the existing doghouse test probably needs a different seed. A new test should walk the currency path from start to end: the opening line, the Talk and Work flags, the map icon marked, no gear, the currency dropping at its place, control returned, and "The machine is done for." when he is talked to again.